In the edit control, the status combo box and the due-date picker appear without their drop-down arrow. Users can't open the status list or the calendar from a visible button. That is a problem because the status field doesn't allow typing. The same fault shows up on other DevExpress pickers across the app. Each picker should show its usual drop-down button again.

In the designer code, cbe_Status sets its name, turns off text editing with DisableTextEditor, gets a StyleController and a tab index. de_DueDate gets dd/MM/yyyy display and edit formats. Neither editor is given any button in Properties.Buttons, so the only way it gets one is from the runtime default. Probably the designer serialization dropped those buttons. That leaves the controls with no drop-down glyph. For cbe_Status this matters most, because with text editing off the button is the obvious way in.

I'll restore a single EditorButton with ButtonPredefines.Combo on each editor through Properties.Buttons.AddRange. That is the form the designer itself writes, so it stays stable when the form is opened and saved again. I could add the buttons in the constructor instead, but that would split the setup between designer and runtime code. I should check that no code elsewhere also adds a button, or the editor would show two. The same fix goes to the other pickers: lue_User, cbb_Form, de_StartDate, de_EndDate, de_Start, de_Finish and look_Unit. A test should check that each of these editors has exactly one Combo button.